A black-box test that checks the packaged diagnostics zip fails intermittently, because it asserts that logger.log contains the "Check firmware version" line. The test should check a log line that is reliably present when logger.log is written, so that it stops flaking.

The test opens the produced zip and checks several entries: the sorted entry names, that result.log says "FAILED", that error.log reports the firmware version mismatch, that settings.xml contains XML, and that logger.log contains "Check firmware version". That last check is the unstable one. As far as I can tell, log lines reach the in-memory log with a small delay, around the last ~10 ms. When logger.log is written, the tail of the run may be missing, and the firmware check message is near that tail.

I could try to make the logger flush before the zip is built. But no other code file changes here, so I only adjust the assertion. I'll check the unit's first line, "DurianConnectionService - 1 devices found.", which is logged well before the end. I'll add a comment explaining why only that early line is asserted. The other assertions stay as they are.